Defragmentor instances interfere with each other, and framing has edge cases that go wrong silently. Creating a second Defragmentor with a different compression setting changes how an earlier one compresses, so its frames stop matching its own length header. When a buffer holds compressed frames followed by a plain one, the messages decoded before the plain frame are lost. Bodies too long for the five-digit length header still get framed with a bad header. Each instance should keep its own compression, mixed buffers should return every message in order, and oversized bodies should be rejected with an ArgumentException.

The compressor field is static, so every constructor replaces the one compressor all instances share. If I build one Defragmentor, then a second with another compression setting, the first starts compressing with the second's settings. I make the field an instance field. The compressionType setter also has to rebuild it from the new value, so changing the type at runtime affects only that object. I still need to check for any static member that reads compressor, because it will no longer compile against an instance field.

In DefragMessage, when a frame's first compressed byte isn't 48, the code returns DefragMessageOld's result directly. That throws away whatever arrRetValue already holds from earlier frames in the same buffer. Returning only the older path's output would be a narrower fix than it needs to be. I append that output to arrRetValue and return the combined list, which keeps the order. The frames DefragMessageOld parses probably also update GlobalPendingBytes through the ref parameter, and nothing here changes that.

Every framing path builds the header by padding strMessageLength with "0" and then appending the length, counted from either message.Length or tempMessage.Length - 5. Nothing stops the length from having more than five digits. In that case GetBytes writes more than five header bytes into the buffer, so the header spills into the body. Truncating the header would be worse, so I check right after building the string and throw an ArgumentException naming "message" in all four places.

Tests should cover three cases. First, construct one instance, then another with different settings, and check that the second's frame header equals its body length. Second, a body of 100000 bytes must throw. Third, a buffer of packed frames followed by a plain frame must decode to all three texts in order.